When the XML input handed to XSLTransform is malformed (unclosed elements, for example), the failure must reach the caller as an XmlException rather than being swallowed or turned into an empty or partial result. This needs to be pinned down by a test so callers can rely on it.

The existing test in this class writes an XML file and the Kontrola stylesheet to temp files, runs new XSLTransform(xmlPath, xslPath).Transform(), and deletes both files in a finally block. Nothing yet checks what Transform does when the XML is not well-formed. I want that contract fixed: a broken document surfaces as System.Xml.XmlException from Transform. I'm not asserting on a return value, since a caught-and-logged error or a half-written output would hide the bad input from the caller. Whether Transform already lets the exception through still needs a look.

The new test follows the same temp-file and cleanup pattern. The input is a doklad element holding a polozka that is never closed, written as Unicode so the failure comes from the markup and not from encoding. The stylesheet stays the valid Kontrola, so the only fault is in the XML. Assert.Throws with the exact XmlException type is strict and will fail if the code wraps the error in another exception.